When a request is sent with the loading mask (for example through CommonSendMessage), the loading overlay is switched on but always drawn fully transparent. The alpha that the caller asks for is ignored. Players see no dimming while the request is pending, which is wrong. The overlay should use the caller's alpha until the reply arrives, and a test should cover this.

Right now UIMgr's mask routine adds the proto id to protoIdList and activates loadingObj. It then forces the Image colour to (0, 0, 0, 0), and a comment says the overlay is visible but draws nothing. The method already receives an alphaValue from its callers, but the hard-coded zero throws it away, so the dimming never appears. The fix is to set the colour to black with alphaValue as its alpha. I don't want a separate visibility flag or any change to the deactivation path. Clearing the mask on reply should still work through protoIdList as it does today, but I still need to check that it deactivates loadingObj once the list is empty.

For the test I log in through GameServerLogin and call CommonMessage.Instance.CommonSendMessage with GET_ALL_HEROES_REQUEST/RESPONSE. I find the UIWindowLoading under the UIRoot-tagged object and check three things: the overlay is active in the hierarchy, its Image alpha is 0.5 (probably the value CommonSendMessage passes), and once the reply callback runs the overlay is no longer activeSelf. Afterward I remove the response handler from DataCenter.packetProcesser so it doesn't leak into other tests.